Some editor tests open a form themselves and leave it open when they finish. Those forms stay behind in the application's open-forms list and can confuse later tests that look for an open dialog. Each test should close the forms it shows so tests stay independent.

The test that fills in a service and checks that SaveService returns true goes on to read the saved row back, but it never closes the form. The test that checks the CA list items also ends with its form still open. Answer<T> picks a dialog out of Application.OpenForms, and it used to accept any visible form of the matching type, so a form left up by an earlier test could be answered in place of the real modal dialog. I am changing Answer<T> to run on Application.Idle and to match only forms with Modal set. Still, a test that shows a form should not leave it open for the rest of the run.

In the save test I close the form straight after SaveService returns. The database read-back that follows needs only the data layer, not the form. In the CA list test I close it after the last assertion. Other tests that show a form themselves probably need the same check. A useful guard is that Application.OpenForms holds none of these forms once each test has finished.